Two problems show up when scanning items at the POS. First, for weighing-scale barcodes that carry a price instead of a weight, the stock check treats that price as a quantity, so availability is judged wrongly. Second, when a scanned item merges into an existing row and several matching rows already exist, the merged row's quantity is inflated. Both should reflect the real quantity.

In the weighing-scale branch, itemQty is taken straight from _WeighingScaleItemQuantityOrPrice. The comment already admits that when the barcode encodes a price, this value is a price, yet the stock check that follows uses it as a quantity. I want to keep that check as it is and give it a real quantity. When CRuntimeSettings.WeighingScaleBarcodeContains is ItemPrice, I divide the barcode value by _Item.SellingPricePerUnit. I round the result to CRuntimeSettings.WeighingBarcodeDigitsAfterDecimalInQuantity, since that is the precision weights are read at. Otherwise the value passes through unchanged. Doing the conversion at this one point is simpler than teaching the stock-check code about prices.

In the merge path, QuantitySold is set to selledQty plus alreadyAddedOrderQuantity. That total counts every matching row, but only this row is updated and the other rows keep their own quantities. When merging was off earlier and several rows exist, their quantities end up counted twice across the order. The fix is to add selledQty to newItemDetail.QuantitySold, the row's own quantity. I should still check whether alreadyAddedOrderQuantity is used for anything else nearby. Tests should cover a price barcode whose quantity is derived and then checked against stock, a weight barcode that stays unchanged, and a merge with two existing rows where only the target row grows by the default quantity.